The configuration form's value-change wiring still checks for the older PinPopupEdit editor, while the pin inputs now in use are PinPopupEdit15. Those references should move to the current editor so the form keeps building and pin edits still notify the form both when handlers are attached and when they are removed. An unused DevExpress error-provider import should also go from this file.

Right now the handler setup walks through the control types. For a PinPopupEdit it casts the control and hooks Nud_ValueChanged to EditValueChanged. The teardown code mirrors this and unhooks hvmcEventHandler. The pin fields are probably created as PinPopupEdit15 now, so those PinPopupEdit branches are stale and get in the way of retiring the old type. The smallest fix is to retarget both branches to PinPopupEdit15, keeping the same cast and the same handler, so attach and detach stay symmetric. I don't want to bolt on a base-class or `is` check. The chain compares exact types on purpose, and a looser check could catch subclasses that need different handling. I'm also dropping the DXErrorProvider using, since nothing here uses it, and other files are losing the same import.

One side effect: the teardown chain already has a PinPopupEdit15 branch right after the retargeted one. That later branch becomes unreachable, and it needs a look to confirm it does nothing extra before I remove it. The attach chain should get the same check. Any other references to PinPopupEdit across the project still need a search. A test should check that a PinPopupEdit15 control fires Nud_ValueChanged when its EditValue changes, and stops firing once the handlers are detached.